The FMR5x device model's dataset parameter container is spread over many partial-class files. Several of those files declare the same data object fields again, for example STD_LockingState_1, SU_Length_1, SU_DecimalPlacesLength_1 and SB_TargetingMode_1. One file also repeats the shared "UpDownloadDatasetParameter" key.

Each shared field and the key should exist exactly once, under the same name and type. The class should then build cleanly. Every string-based dependency and refresh link must still resolve to the same object.

Right now each parameter file declares its own copy of the fields its dependency lists need. That includes the bit-enumerated STD_LockingState_1, the length unit and decimal-place selectors, and mode fields such as SB_TargetingMode_1, SB_MeasurementMode_1, SB_TankType_1 and SB_RefineMaximaMode_1. If these files are parts of the same partial class, which the shared namespace and DatasetParameterContainer suggest, C# treats the repeats as duplicate members. The class can't compile that way. It also leaves no single place to look up a field's type.

I could rename the copies so each file has its own field. That doesn't work here. The comments say dependency and refresh names are looked up by string and not checked at compile time, so a rename silently breaks links. The fix is to delete the repeated declarations from the individual files.

Each name must then be declared exactly once, with its current type. STD_LockingState_1 stays EDDBitEnumerated16DataObject, STD_SWOptionActiveOverview_1 stays EDDBitEnumerated32DataObject, and SB_EmptyDistance_1 stays a float object. I still need to confirm that every removed field, and the _String_UpDownloadDatasetParameter key, really has one surviving declaration somewhere in the class. Any DatasetAffinityAttribute or dependency string that points at a field with no declaration left would fail only at runtime.

The comments warning that STD_LockingState_1's name must not change should move with the single declaration. A test should build the class and reflect over its fields. It should check that each name used in a dependency or refresh list resolves to exactly one field of the expected type, and that dataset grouping still uses the same key string.